The USB link's send and receive report wrong results. Send ignores the buffer offset and always passes the data from the start of the buffer. It also reports the full length as sent even when the driver returns an error. After a receive times out on empty reads, it returns the last status instead of zero. Callers need accurate counts to detect failures and frame messages correctly.

In Send, the buffer goes straight to RP1210_SendMessage, on either the 32-bit or the 64-bit path, with only a length. The offset argument is dropped, so a caller sending a slice from the middle of an array transmits the wrong bytes. The API takes no offset, so when offset is nonzero I copy the length bytes from offset into a new array and send that. A zero offset keeps the original buffer and avoids an allocation. Next, bytesSent is set to length before the status check, which makes the later status == 0 check pointless. I drop that unconditional assignment so a failed send reports 0. The debug hex dump then shows nothing on failure, which seems correct.

In the receive loop, an empty read of up to 4 bytes sleeps 50 ms and retries. When the timeout runs out, the method returns whatever status the last read gave, even though nothing was copied. Setting status to 0 in that branch makes a timeout return 0. Callers probably treat a positive status as a byte count, so they still need checking. Tests should cover a nonzero-offset send, a failed send returning 0, and a timed-out receive returning 0.